Answering an engineering question through requests/answer changes the engineering state, but the change is not announced as exactly one engineering event. The UI needs a single event carrying the new revision so it stays in step without duplicate or missing refreshes.

In the adapter today, the class's CommandAsync calls Notify after applying every customer command. Its summary now says the answer path (AnswerAsync) also announces its change. When an answer runs through CommandAsync, it probably gets announced twice, or with the wrong revision. I am moving the announcement out of the shared CommandAsync. The UI's command, handled by the explicit IEngineeringProjectAdapter.CommandAsync, will raise Changed once with the outcome's revision, except for confirm_recovery, which ConfirmRecovery announces itself. AnswerAsync is left to announce its own change. The other option is to keep Notify inside CommandAsync and drop it from the callers, but that would still double up wherever a caller announces too.

In RequestTests I clear the recorded events after the refused answer, so its noise doesn't count. Then, after a good answer, I assert there is exactly one "engineering" event and that its EngineeringRevision equals the revision engineering/read returns. That pins down both the count and the value.